Several queries that filter files by workflow state compare Status and PublishStatus against bare numbers such as 0, 1 and 88. It is hard to tell which states they mean, and they can drift from the defined status values. The filters should say which states they mean by name and keep the same results.

The daily organiser's archive query keeps an Archive_TD row only when its TDF is not recycled, not deleted and does not need publishing. Its Status must also be 0, or be 1 with a PublishStatus of 88. Readers have to know that 0 is Normal, 1 is Processing and 88 is PublishingCleanup in Model.Stateful.CurrentStatus. I am replacing the literals with casts of those enum members. EF translates the casts to the same constants, so the SQL and the results should stay the same. The OrderByDescending on StartDate that GetArchive relies on stays as it is.

This kind of magic-number comparison appears in other places too: the outstanding-imports count checks Status == 1, and the publish link and calendar queries check Status == 0. I am updating those alongside so the codebase reads one way. I would probably still grep for other literal status comparisons. A test should show that the archive filter returns the same rows as before, including a Processing file with PublishingCleanup and the exclusion of other statuses. It should also check that the enum values still equal 0, 1 and 88.